This file, which holds part of the partial static class modAnalysisRoutines, imports many namespaces that the code does not use, some of which may no longer exist. I want its using directives cut down to what the file actually needs, so it builds cleanly and stays readable.

The file's using list has grown to name many CALNEVIO sub-namespaces: AnalysisClustering, AnalysisMicAnalyzer and its StudyTypes and DecisionTreeClassification children, AnalysisOutput, AnalysisReports, AnalysisStudy, AnalysisRisAnalysis and AnalysisOther. It also has static imports of AnalysisStudyOutput, modMultilingualRoutines and modGeneralRoutines. The body of this file probably uses none of them, and some may not resolve in the current project, which would stop the build. Other files are getting the same cleanup, with stale CALNEVIO.TorroTec and CALNEVIO_App prefixes pointed back at TorroTec and CALNEVIO.

I will delete only the dead directives. AMRIE, the VisualBasic imports, TorroTec, the static modAnalysisRoutines import and the aliases such as SHORT and LONG stay as they are. The risk is a static import that one unqualified call still depends on, such as a helper from modGeneralRoutines or modMultilingualRoutines, or an extension method. Adding them back one at a time would hide that. The real check is a full build with no new unresolved-name errors. Since no behaviour changes, no new unit test is needed.